Several defects in the UnionPay integration need fixing together. Sign-in ("A") results come back labelled as a query, so callers cannot tell a login from a lookup. A POS ID longer than 8 characters crashes the request instead of being sent as it is. Refunds whose Memo holds a card reference in the form "referenceNo/voucherNo" are wrongly sent down the wallet route. The modal dialogs for bank choice, verification and manager input are never released after closing, so a long-running till slowly leaks window resources. All of this should behave correctly in every UnionPay entry point, not just one.

Right now the "A" case sets ret.TransType to TransType.Query even though the inline comment says 签到. The two sibling UnionPay paths do the same thing, and one of them even carries a comment noting that sign-in is reported as Query, not as SignIn. Any caller branching on TransType sees a login as a query. The fix is to report TransType.SignIn in all three places. I'll drop the comments that describe the old labelling, because they would become false.

The POS ID is built as the trimmed PosID plus Space(8 - length). By the existing comments, Space pads with PadLeft, which throws on a negative width. So any trimmed ID longer than 8 characters throws instead of producing a request. I could truncate to 8, but that would silently change the identifier the terminal sends. Clamping the count with Math.Max(0, …) keeps longer IDs intact, and IDs of 8 or fewer are padded exactly as before. The same expression appears in the other two files, so I'll clamp it there too and update the comments.

Refund routing for "D" and "R" splits input.Memo on '/' and looks only at field 0. It goes to the card path (BizType "01") only when that field is exactly "银联卡" or "银联卡退货". A card refund whose Memo is "referenceNo/voucherNo" has a reference number in field 0, so today it falls through to the wallet path. I'll also treat a split that yields exactly two parts as a card Memo. The labels still win on their own, so "银联卡/…" stays on the card path. A Memo without '/' still gives one field and routes by label as before. A Memo with three or more parts whose first field is not a label still goes to wallet, and I'm leaving that alone. One thing needs a look: whether the wallet branch relies on a two-part Memo. Any Memo that used to arrive there with two parts will now take the card path.

The dialogs FrmBankchoose146, FormVerification and the three FrmManager_in instances are opened with ShowDialog and never disposed. A modal form isn't disposed when it closes, so each transaction leaves a form and its handles behind until finalization. I'll dispose each one right after reading what I need from it. For the bank chooser, I have to capture QrCode into a local before disposing, because the scan result is used later, when input.PayCode is overwritten. Reading a property off a disposed form is fragile even when it happens to work. The retParam from FrmManager_in is assigned before disposal, and the refund path then sets orderNo_SX on that object afterwards. That is fine as long as Ret isn't owned by the form's disposal logic, which is probably the case, but I'll check it. I'm choosing explicit Dispose calls over rewrapping these spots in using blocks to keep the existing control flow, including the early cancel check on wxtype, untouched.

Nothing else in the flow should move. The cancel message, the verification logging and the orderNo_SX overwrite all stay in their current order.

Tests should cover several cases. Sign-in should produce TransType.SignIn from all three entry points. A 9-character POS ID should be sent unpadded and unchanged, and a 5-character one should still be padded to 8. A Memo of "ref/voucher" should route to BizType "01", "银联卡退货" with no slash should still route to card, and a three-part non-label Memo should still go to wallet. Finally, a scanned QR code should still reach input.PayCode after the chooser is disposed.